Several red-dot modules update their state when checked, but the result never reaches the caller. These are the power, warrior level, skill, rank, equip, story and training modules, plus dungeon, formation and talent. Anyone who passes a callback to CheckReddot on these modules never hears back, and any shared bookkeeping the base module does after a check is skipped. As a result, UI and parent red dots can show stale state or never refresh. Every red-dot module should report its freshly computed state the same way, so callers and dependent indicators stay in sync.

Each of these ReddotModule subclasses overrides CheckReddot(Action<bool> callback = null). The override computes mReddot from the relevant system: PowerSys.NowPower > 0, TrainOverviewSys.GetTrainDot for the level, rank, training and talent types, WarriorSys for skills and equipment, DungeonSys.CheckDungeonCanHit for the warrior and normal dungeons, and FormationSys.mLastFormaDotResult != 1. It then returns. The callback parameter is accepted and silently ignored. I haven't yet confirmed what ReddotModule.CheckReddot does, but given its signature it most likely invokes the callback with mReddot and possibly notifies parents or listeners. Skipping it is the cause: these modules are the ones whose overrides never chain to the base.

The fix is to call base.CheckReddot(callback) as the last statement in each override, after mReddot is assigned. That way whatever the base reports or propagates reflects the new value. One alternative is to invoke callback?.Invoke(mReddot) directly in each subclass. That would handle the callback but still bypass any other work the base performs, and it would duplicate logic. Chaining to the base keeps one place responsible for reporting. Reddot_WarriorSkill also sets mIndex before mReddot, and it only needs the base call after both assignments. I should check whether the base implementation itself recomputes or overwrites mReddot. If it does, calling it last could clobber the value, and I'd need to verify that ordering.

Other modules in this area, between the dungeon and formation classes and elsewhere in the file, probably already call the base. I should scan the file for any remaining overrides that still drop the callback and fix those too. I should also check whether anything relied on the callback never firing. A caller that now gets a callback during a synchronous check might re-enter and trigger another check, so I'll look for recursion through parent red dots.

A test should call CheckReddot with a callback on each of these modules and assert that the callback fires exactly once with a value equal to the resulting mReddot. It should cover both true and false states, for example NowPower of zero versus positive. It should also confirm that a null callback does not throw, and that any parent red dot refreshes after a child changes.